In GetCountFragmentForRecords, the local list is named recordsInventory. That name suggests an inventory of records, but the list actually holds the distinct pack fragments that the records cover. The variable should be renamed so that readers understand what the method returns.

GetCountFragmentForRecords walks the given PlayBackDeviceRecord items and collects fragments from the fragments list into a local list. It skips any fragment whose Date, Start and End already match an entry, so the result is a de-duplicated set of PackFragment objects. The local is called recordsInventory, which reads like a list of records. That misleads anyone reading the method or its caller. I'll rename it to recordedFragments, which states that it holds fragments touched by recordings.

This is a pure rename of a local variable. The declaration, the duplicate check, the Add and the return all change together, and the behaviour stays identical. Because the variable is local, no other code refers to it and nothing else in the project needs to change. I'm leaving the method name alone even though "Count" is also a bit off, since renaming the method would affect its callers. Existing tests should pass unchanged, and no new test is needed.